When a source document is merged into a target at a given position, its content lands at the end of the target's current section rather than at the requested spot. The inserted content should appear right after the target position, in source order, so merges put text where callers expect.

Right now the merge moves a DocumentBuilder to PosizioneTarget, then imports each Section of Source with Target.ImportNode using ModalitàStili. It passes the imported section to B.CurrentSection.AppendContent. AppendContent puts the section's content at the end of the current section, so the builder position is ignored and everything ends up below any later paragraphs. I want the content placed at PosizioneTarget itself. So I walk each source section's Body and import each child node on its own. I insert it with Dest.ParentNode.InsertAfter and then move Dest to the node just inserted, which keeps the source order. I start Dest at PosizioneTarget.

This assumes PosizioneTarget is a body-level node whose parent can hold paragraphs and tables. If it is an inline node, InsertAfter would probably fail, so callers need checking. Source section properties, headers and footers are still not brought across. Count1 and Count2 still come from B.CurrentSection, so the paragraph-index arithmetic after the loop should still hold as long as the inserted nodes stay in that section. A test should merge into the middle of a multi-paragraph section. It should assert that the source paragraphs sit right after the target in order, and that the following target paragraphs come after them.